The support-request wizard's end-to-end tests cover only the easiest paths, and each one repeats the same sign-in and opening steps. I am about to rework the wizard's product-choice and question view models, so I want the tests to catch regressions in the paths they skip. Those are a search with no results, going back to an earlier question and picking another answer, stepping back up the product list, the discontinued product's downloads link, the "I don't know my product" route, and finishing a draft from the support history. Descriptions with quotes and line breaks must also reach the server unchanged.

Most wizard tests start the same way today. It starts the phone with the server, launches, signs in, opens the support home, taps Request Support, waits for the "product or service I already own" option and taps it. That block is copied into three tests. The local SignIn helper asks ServerStore for tokens, writes them into SettingsController with a one-hour expiry and then reads the user. The description test does not go through the wizard at all. It builds a Case with the unknown product and sets RequestSupportDescription as the main page directly. That means it never checks that the unknown product really skips troubleshooting and lands on the description.

I want one StartRequest helper that holds the shared opening, ending on the first wizard step. I am renaming the sign-in helper to SignInUser. It calls a plain SignIn for the tokens, probably a shared test helper that the StandIn and Helpers imports bring in, and then reads the user as before. I could have given each test a smaller shared prefix, but all three product paths split only after the first choice, so that is the natural place to cut. The draft test needs a case seeded before launch, so it keeps its own opening.

Find needs to change. Today it always skips bare list rows and takes an after index. To tap the button of a chosen row in the product list, I need to find that row itself. So Find now matches a row only when the text starts with "row: ", and skips rows otherwise. The after parameter is going away because I no longer need it.

The new checks follow the behaviour the refactor touches. A search for Z9-999 should show the no-results text before the real search succeeds. On the processor question, "The computer does not start" should lead to "Did it ever start?". Going back and choosing "It runs too hot" should then continue as if the first answer was never given. That is the forgetting that RemoveFromQuestionAnswers does in the new question base class, and the saved TSDetails holding only TA-P2 pins it. The description now holds a quote and a newline, and it must come back identical from the server, which guards the escaping. In the list test, I pick Auklet Processors and then use the button beside that chosen row to climb back to the list. Tapping the downloads link on the discontinued page must open one URI ending in /product/70012, not just show the label.

The unknown-product test now enters through "I don't know what product or service I have". It waits for the step's sub-text, taps Next, and expects the description page with Next disabled until non-blank text is typed. A single space must disable it again. That tests the real skip rather than a hand-built page.

The draft test seeds case 10003 with status Draft, a product and a description. It launches, signs in and opens the support history through LoginRouter, then opens the one draft. It answers, checks that the editor is prefilled with "Half done", picks Linux, and leaves the optional question empty before submitting. The server must still hold a single case, number 10003, now with status New and the same description. Its EVDetails must contain only EA-P2, so the empty optional answer is not sent. Each test ends by asserting that Phone.Errors is empty.